The language-model library the visualization code generator builds against has renamed several enum members: operators, display modes, constant-expression kinds, scanner token types and visualization check flags. Our code still uses the old member names, so the visual-object code generation and the visualization checking code no longer compile against the current library. Please bring the code in line with the library's current names. The generated IEC code, the emitted messages and the check behaviour must stay exactly as they are today. This is a rename only, and it unblocks building against the updated library.

The code generator builds language-model expressions through the builder. It takes addresses with `CreateOperatorExpression(..., Operator.AddressPointer, ...)`. This covers `pParameterList`, `pParams`, the `pVar` assignments, `pInitMethods`/`pUpdateMethods` and `AddAddressAssignment`. It combines type tests in pragma operator expressions with `Operator.Lazy_Or`. It asks for an IEC converter with `DisplayMode.IEC` and compares `UsingType` against `ConstantWithOptionalExpressionType.constant`. None of these member names exist in the library as it stands now. I only need to move each reference to the current name. Nothing about what gets generated should change.

For this file, the mapping I plan to use is as follows. `AddressPointer` becomes `AddressOf`, and `Lazy_Or` becomes `OrElse`. `DisplayMode.IEC` becomes `DisplayMode.IECSyntax`, and the lowercase `constant` becomes `Constant`. Before I rely on them, I still want to confirm in the library that these are the same values and not merely similar-sounding ones. `AddressOf` should still produce the ADR-style address operator. `OrElse` should still be the short-circuit OR, since that matters inside the pragma if. A strict OR there would probably evaluate the `HasType` tests differently. I am taking the renamed members one-for-one rather than working around the change with casts to integer values or a local alias layer. The casts would hide a mismatch if the numbering ever changed. An alias layer would add indirection the rest of the code does not use.

Several spots need particular care. In the nested `CreatePragmaOperatorExpression` chain that tests LD, LT, LDT and LTOD, all three operators must change together so the ((LD or LT) or LDT) or LTOD structure stays intact. In the LWORD/BOOL check, the pragma if must keep `safePtrAssignment` as the else branch. That way the pointer offset correction still runs only for the bit-sized types. In `AddVarTypeSizeAssignment` and the safe-pointer path, positions from `GetExprementPosition` are passed alongside the operator, and those arguments stay untouched. The two `ConstantWithOptionalExpressionType` comparisons decide whether `_parameters[i]` or `value` is replaced by the constant's expression. Those comparisons have to keep selecting the same case.

Other code breaks for the same reason and has to move in step, or the build still fails. The visualization checking expression printer switches on many `Operator` members. It has a special reverse-order branch for one assignment kind, which will need to key on `Operator.ReverseAssignment`. In that switch several old ST-specific members collapse into fewer current ones. I have to make sure no `case` label ends up duplicated and that the true/false grouping is preserved. The declaration tokenizer maps scanner operators to `ModelTokenType` and uses `TokenType.CPlusPlusComment`, so it needs the current names as well. The same holds for its initial `previous` value. The checking visitors test `_checks` against `VisualizationChecks` flags, and those flags are renamed too. Further files probably reference these enums, and I still need to search the whole project for the remaining old names.

One thing to watch is the comment next to the reverse-assignment branch. It describes the old member, so it should be reworded to match the member now tested. Otherwise it would mislead. The comments in this file about lazy ORs and constant replacement still describe the behaviour correctly, so they can stay as they are.

For verification, the main check is that the generated code is byte-for-byte identical before and after for a representative visualization. That visualization should include a native element with init and update methods, an element bound to LDate-typed variables, LWORD/BOOL bound values, and colour properties. A focused test should check three things. Address expressions still print as ADR(...). The LDate check still emits `Html5Control_LDateTypesNotSupportedYet` as an error. The pointer offset correction appears only under the BOOL/LWORD branch. For the checking side, a test should confirm that each forbidden-feature flag still triggers its diagnostic. It should also confirm that a reverse assignment still prints its right value first.